When a tool is sealed together with a SID file whose file name is not the one derived from its identifier, for example a pump SID saved as "Boiler.sid", the sealed tool cannot serve that SID once it is opened. A device that connects while only the sealed tool provides SIDs then finds no SID for itself. Sealing should work whatever the SID files are called, so that a device always gets its SID from the open sealed tool. Separately, a broken .sid file in a SID folder should be passed over quietly instead of failing later when it is used.

Today `ToolDeploymentUIController.Write` hands each SID file name straight to `sealedTool.AddSidFileName`, so the sealed archive keeps the user's file names. The sealed tool serves a device's SID by the file name that comes from the SID's identifier. So a file named after anything else, such as "Boiler.sid" holding the pump SID, is in the archive but is never matched, and the connection finds no SID.

I could make the sealed tool open and parse every SID it contains to find the matching identifier. But that changes how a sealed tool is read, and sealed files that already exist would behave differently. It is simpler to normalise at write time. For each input, I open it as a `SidDocument` to read `Identifier.AsFilename`. I copy the file under that name into a fresh folder under the temp path and add the copy. The folder is deleted in a finally block once the sealed tool is saved. Two inputs with the same identifier would map to the same name, and the overwrite flag on `File.Copy` lets the later one replace the earlier. I should keep that in mind rather than rely on it.

The same lazy parsing causes trouble in `SidFileStore.Open`. It returns `new SidDocument(file)`, but a SID is parsed on first use, so a truncated or invalid file still passes the try/catch and fails later. I will read `Identifier` inside the try so that a bad file fails at once. On failure the half-made document is disposed and the trace message is written as before, and null is returned so the store skips the file. A store test should put a valid Pump.sid next to a half-written Broken.sid. It should check that only the pump identifier is listed and that its document opens with the right specification.

For the sealing path, the test copies Pump.sid to Boiler.sid and saves the tool. It writes the sealed file and opens it with `SealedToolDocument.Open`, then registers it as the only `ISidDocumentProvider`. It starts an XCP TCP server that reports the pump identifier, creates a `ToolController` and connects the TCP network. It asserts that no failure message was raised and that the session's SID specification is "Pump Test-1". The controller, the network and the server are torn down in a finally block.